In the attribute resolver, the flag that records whether a child returned by EddService.GetChildren matched the variable element's item id is called `found2`. The name says nothing about its meaning. It should read clearly, so the lookup and the not-found comment below it are easy to follow.

The loop walks the results of EddService.GetChildren(newSpecifier). For each child it takes an id feature and compares Convert.ToUInt32(idFeature.Value) with variableElement.ItemId. On a match it stores fileResult.LookUpFeature(featureType) in fileFeature, sets the flag and breaks. Afterwards the flag gates the access to fileFeature.IsDefined, and that gate matters because fileFeature stays null when nothing matches. The name `found2` probably exists only to avoid clashing with an earlier "found" variable. It hides that the flag means "a child with this item id was matched". The comment beneath it already speaks of "no child matched", so I'm naming the flag `childMatched` to fit that wording.

The rename changes no behaviour. It stays a local bool, initialised to false and set only on a match, and the condition `childMatched && fileFeature.IsDefined` short-circuits exactly as before. I could have dropped the flag and tested fileFeature for null instead. That would change how a match whose LookUpFeature returns null is handled, so I'm keeping the explicit flag. Nothing outside this method uses the local, and no test change is needed beyond existing coverage of the matched and unmatched paths.